In the plugin removal code, the local variable holding the plugins that depend on the one being removed is called `hasDependinglugins`. The name is misspelled and reads like a boolean, but it holds a collection. It should be renamed so the intent is clear to whoever maintains this flow next.

The removal flow calls ComponentBuilderPluginManager.GetDependingPlugins with the plugin name and the installed list minus this plugin. It checks the result with Any() and joins its Keys into the text of the confirmation prompt. So the result is a keyed collection, probably a dictionary of depending plugins, not a flag. The name hasDependinglugins suggests a bool and drops the "P". A reader has to stop and work out what it holds.

I'll rename it to dependingPlugins and update all three places it is used in this method: the assignment, the Any() check and the String.Join over Keys. Behaviour stays exactly the same. MessageBoxResult.No is still the default, and the message string, buttons and owner window do not change. The variable is local to this method, so nothing outside it needs touching. No new test is needed; the existing removal behaviour with and without depending plugins should still pass once it compiles.